The ServiceWrapper constructor takes two parameters named valueA and valueB, which say nothing about what they hold. Anyone reading or calling it has to dig into the doc comments to learn which is the address and which is the port. The names should say what each one is.

Right now ServiceWrapper joins valueA and valueB into an EndpointAddress and builds a NetTcpBinding channel from it. The doc comments already say the first is the address (net.tcp://localhost) and the second is the port plus path (:8732/KGnAniv/KGnAniveBD/KGnAniveWCF). Only the parameter names are opaque. I'll rename them to address and port and update the summary and param tags to match. The parameters are positional, so the rename doesn't change behaviour for callers, and the concatenation order stays the same. Callers that pass named arguments would break, so I should probably search for any. I also want to rename the matching g_valueA and g_valueB fields in the KGnAniveBD client to g_address and g_port, so the naming is consistent there too.

"port" is a slight misnomer because the value also carries the service path. But the existing comments already call it the port, so I'm keeping that term. There's no logic change, so no new test is needed. A check that the channel still points at the concatenated endpoint would cover it if one exists.